When a jump is cancelled or ends without choosing any target, the keyboard focus stays on the jump canvas. The user then has to click back into the editor or field they were typing in. A jump that is given up should return focus to wherever it was before the jump started.

Today the jump method makes the canvas focusable and calls Focus on it so typed keys reach the window's PreviewTextInput and PreviewKeyDown handlers. In the finally block it unhooks those handlers and clears the canvas children, but it never restores focus. A successful jump probably moves focus to its target itself. Cancellation and an empty chain, though, leave focus on an empty canvas. I'll record Keyboard.FocusedElement before taking focus, and set a flag only when the loop completes with chain.Count > 0. In finally, if nothing was jumped to, I'll call Focus on the saved element with a null check, because nothing may have had focus.

Restoring focus unconditionally would be wrong, because it would override whatever focus the jump target set. The flag is set only on normal completion, so a caught cancellation or any other exception leaves it false and focus comes back. Tests should check that focus returns after cancellation and after an empty result, and that it is not touched after a real jump.